Saving the surcharge-type configuration list never removes anything. Rows a user removes from the list disappear on screen, but they stay in the database and come back on the next load. The save should delete removed surcharge types as well as inserting and updating.

Today the collection's DataPortal_Update opens one connection and loops over the live items. It inserts new ones and updates the rest, and each item skips itself when unchanged. Items the user removed sit in DeletedList, and nothing ever touches them, so the removal never reaches the database. I need the child to delete itself. The child will get a DeleteSelf(cn) that calls a DeleteCSPS_SurchargeType procedure keyed on _code, and the list will run over DeletedList on the same connection before the insert/update loop and then clear it. Deleting first matters, because a user might remove a code and re-add it as a new row, and the insert must not clash with the old row.

There is an edge case. An item added and then removed before saving was never stored, so DeleteSelf returns early when IsNew is true. After a real delete I mark the item new. I am not adding a transaction here, since the existing loop has none either, and the comment will say so. A test should pin down a few things: a removed saved item is gone after save and reload, a new-then-removed item causes no delete call, DeletedList is empty afterwards, and removing and re-adding the same code saves cleanly.